Several Photon event handlers in the multiplayer quest battle code use meaningless or misleading local names for the values they parse out of event payloads: p, i, n, s, and in the ready-for-next-battle handler a name that calls the value a battle count when what is passed on is probably a user id. Anyone reading or debugging these handlers has to trace each call to learn what the value is. I want each local to say what it holds, with the raw string kept apart from the parsed value. Runtime behaviour must not change at all.

These handlers share one pattern. They check the content, read it with HandleEvent<T>() or cast it to string, parse it with int.TryParse when a number is expected, get a singleton such as BattleManager or UIRootManager, and pass the result on. The logic is fine. The trouble is the names. In the stage gimmick countdown handlers the parsed value is i, cast to DeckPosition. In the command controller lookup the string is called deckPosition and the parsed int is n, so the name that reads as the meaningful one is really the unparsed text. The gimmick and aura handlers call their payload p, and the stamp handler uses p for a StampMessage and then reads p.UserId, p.Name, p.Category and p.Id.

The worst case is the ready-for-next-battle handler. It reads a string into count, parses it into battleCount and passes that to ReceiveReadySelfNextBattle. A sibling handler, OnReadySelfNextBattle, takes a senderUid, which suggests this payload is probably the uid of the player who is ready, not a count of battles. I still need to check the parameter name and how ReceiveReadySelfNextBattle uses it before I commit to readyUid, but if it is an id, the current name would lead a reader to the wrong idea.

I am doing a naming pass only. I will keep the control flow, the early returns, the TryParse calls and the casts exactly as they are. I could pull the repeated parse-then-get-BattleManager code into a shared helper, since the code clearly repeats itself, but that changes structure in a file that handles network events, and a rename on its own is easier to review and carries no risk. I also will not change the wire format or what any Receive method takes.

For names, whenever a string is parsed I will give the raw text a String suffix and the parsed int the plain meaningful name: readyUidString and readyUid, deckPositionString and deckPosition, stageGimmickIdString and stageGimmickId. That settles the deckPosition confusion in the command controller lookup, where the lambda will compare (int)x.DeckPosition against the parsed deckPosition. The countdown success and stop handlers parse straight from content as string with no intermediate, so they only need the int renamed to deckPosition. The StageGimmickExecution and AuraGimmickExecution payloads become parameter, and the StampMessage becomes message.

Edge cases are mainly about scope. In the command controller handler the new local deckPosition sits next to a lambda that reads the property x.DeckPosition. The member access is explicit, so the two names do not clash, but I will confirm the local does not shadow anything else in that method. In OnReadyStageGimmick the value passed with senderUid is presumably a stage gimmick id, and I should confirm that against the ReceiveReadyStageGimmick signature so the new name does not bring in a fresh mistake. Only locals are renamed, so nothing outside this file needs to change.

A test should show that behaviour is identical. For each handler, a valid numeric string payload should still reach the same Receive method with the same int, and a non-numeric payload should still return early without calling it. The stamp handler should still call CreateStampMessage with UserId, Name, Category cast to StampCategoryType, and Id from the payload. The ready-next-battle handler should forward exactly the parsed integer it gets. A clean compile plus those checks is enough.